The world test suite checks that a freshly created game lands on the Centre island and writes PlayerData.xml and Progress.xml. It never checks what the new player is carrying. A regression where a new character spawns without the default starting equipment would go unnoticed. The new-game test should confirm that the starting inventory matches the default equipment.

The fixture currently drives the game through world generation and loading. It waits until C_ChangeIslands reports the change is done, the stage is -1 and the loaded level is "_GameScene". Then it collects UnityHost exceptions into LoadExceptions and stops. Nothing records the player's inventory at that point. Tests run later and may pick items up or drop them, so reading the inventory from inside a test would not reliably show the new-player state. I'll capture it in the fixture right after loading, as a list of item names. I look up the P_PlayerSystem object, take its C_Inventory component and read the ItemName of each C_PickupItem.

The new-game test then compares those names with C_PlayerEquipmentController.m_Instance.m_DefaultEquipment, mapped to ItemName. I sort both sides first, because inventory order is probably not meant to match the order of the defaults. Duplicate items still count, since the comparison is between sorted sequences and not sets. If P_PlayerSystem is missing, the fixture throws, which is acceptable because the load has clearly gone wrong in that case. The test file may need a using for System.Linq, which still needs a check.